Several UI test classes (JobsATests, JobsFTests, JobsGTests, and others) each carry their own private helper that finds a piece of text on the rendered screen, walks up to the tappable "[n]" block that holds it, and taps it. The copies differ slightly: they throw different exceptions, use different error messages, and search upward in different ways. Every new test class copies the helper again. Tapping by visible text should be one shared capability of the app driver that all tests use the same way. That keeps behaviour and failure messages consistent and stops the duplication from spreading.

Today JobsATests has a static Tap(AppDriver, string). It waits for the host to go idle, splits the screen dump into lines, and finds the first line containing the text. If none matches, it fails with an xUnit Assert.True and a message. Otherwise it steps back through the lines until it reaches one whose trimmed start is '[', takes the number between '[' and ']', and sends "tap n" through app.Do, returning the resulting screen. JobsFTests has nearly the same method but throws a plain Exception. JobsGTests splits the work into TargetOf, which returns the int and throws InvalidOperationException, plus a one-line Tap. JobsETests calls a Tap(app, ...) of its own as well. These are four copies of one idea, with small drift in error handling.

The root issue is that the driver exposes a low-level "tap n" command but no way to tap by visible text, so every test class rebuilt that translation. JobsGTests also already calls app.Target("Notifications"), so the driver probably already has, or is about to get, a text-to-target lookup. The natural fix is to make Tap(string) an instance method on AppDriver, built on Target(string), and delete the local copies. Tests then read app.Tap("button: Sign up"). The JobsGTests spots that need an offset from a found block, such as "the row's Open" at +1 or "Delete" at -1, can use app.Target(text) ± 1 directly in place of TargetOf. I prefer putting this on the driver over a shared static test helper class: the driver already owns the screen dump format and the Do command, so parsing "[n]" lines belongs with it.

Some edge cases need care. The text can sit on the bracketed line itself, as with "button: Start", or on a child line beneath an item's "[n] tap:" header, as with "Female" or "Continue with email". So the lookup has to include the matching line when it searches upward for the nearest '['. The Take(at + 1).Last form does this. If no bracketed line precedes the match, the JobsATests loop would run past index 0, and Last would throw a bare sequence error. The driver version should fail with a clear message listing the screen. When the text is missing, the failure should include the whole screen dump, as the existing versions do, because that is what makes these failures diagnosable. First-match semantics must stay, since tests like "button: Sign in" rely on the first occurrence. Tap must also keep returning the post-tap screen, because callers assert on it, for example "Wrong email or password" and "Email sent".

JobsATests calls Tap in many places: login, signup, recover password, onboarding, offline retry, logout, delete account, and the walkthrough check in NewUserLoggedIn. All of these move to app.Tap with no change in meaning. The local Type helper and others like Dismiss and Settle stay as they are for now. In JobsGTests, OpenMe, OpenChat, Send, and the subscription test switch over. JobsETests and JobsFTests switch the same way. I'll still check other test classes in the project for further copies of the helper.

The exception type changes for JobsATests, from an xUnit assertion to whatever the driver throws. It is still a test failure, though, so that difference does not matter much.

Verification comes from the existing suites. Every converted test should pass unchanged, since the target resolution is the same. A small driver-level test would be worth adding too. It should pin down three things: that a child-line text resolves to its parent block's number, that text on the bracket line resolves to that line, and that missing text fails with the screen in the message.